The rating control in the shipping editor still uses the old APIs of the types it depends on. Those types have moved to a new surface: the window utility attaches controls instead of propagating to them, rate results copy themselves under a new name, best-rate state is read and set through methods instead of public fields, and the footnote data exposes a properly cased property. The control needs to build and work against the new surface. The "more rates" row and its behaviour must stay exactly as they are for users.

This control touches several collaborators directly. BindContext stores the request and calls WindowUtility.Propagate. The selection handler rejects a rate whose Tag is a BestRateState with IsRealRate false. The "N more rates..." row copies Result through CopyWithRates, then builds a BestRateState by setting IsRealRate to false and assigning a lambda to ResultSelected. That lambda sets ShowAllRates, marks the control loaded, and repopulates the grid with all rates. Footnote setup reads data.showReturnFootnote. Each of these names is being replaced in the other types, so this file has to follow.

Each change is a one-for-one rename. Propagate becomes Attach, CopyWithRates becomes WithNewRates, and showReturnFootnote becomes ShowReturnFootnote. For BestRateState, the field reads and writes become IsEnabled(), SetEnabled(false) and SetOnApply(...). The callback body stays the same, and so does the check in the selection path: a placeholder row still cannot become the selected rate. I assume IsEnabled means the same as IsRealRate and SetOnApply replaces ResultSelected without a change in meaning. I need to confirm both in BestRateState, and check that whoever invokes the callback now calls the apply hook. I also want to know whether a fresh BestRateState defaults to enabled, since the selection check relies on real rates passing. Attach should do the same thing for this control that Propagate did.

Tests should cover three things. Clicking the "more rates" row should show every rate and set ShowAllRates. Selecting that row should never leave selectedRate set. The return footnote should appear when ShowReturnFootnote is true.